The EnumWorkFaceType enum carries many aliases for the same values. Several of them, such as PickFace, DrillerType, HuanSai, ItemRoadWay and ShearerType, are unclear or misleading. Checks scattered across the client use them interchangeably, which makes it hard to tell what kind of face each branch handles. The unclear aliases should go, and every check should read as coal face or coal roadway so the intent is obvious.

In this file, a FaceType of 2 maps to EnumWorkFaceType.PickFace, and FunAddItem compares against PickFace to decide whether to load coal tunnel info through FunGetCoalTunnlInfoAndAddToListView. PickFace holds the value 2, the same as CoalFace, so the behaviour is already right. The name just hides that this branch is the coal (stope) face path; the comment above it is also unclear. Since PickFace is being dropped from the enum along with DrillerType, HuanSai and ItemRoadWay, this file must stop using it or it won't compile. The replacement has to be CoalFace, the alias the enum itself groups first under the stope comment, and not some other value-2 name such as CoalFaceType.

The same renaming touches the other files. Their former value-2 aliases become CoalFace. ShearerType was 1, and it is removed; for those spots the other files use CoalRoadway, which probably also equals 1 but is worth confirming in the enum. Because the values stay the same, nothing changes at runtime. Any serialized or stored FaceType integers keep working. Tests should pin down that FaceType 2 still yields CoalFace and that FunAddItem still fills the coal tunnel list for that type.